The script constructor classes name the same members inconsistently. The construction override is CreateObject in some and CreateInstance in others. The IDbProviderHolder accessor is WrapObject, GetHost, ToHost, GetOwner, or something else in each. They should share one set of names so the constructors read and behave as a uniform family.

In this constructor the script-side construction override is called CreateObject. It ignores pParams and returns a wrapper that has its own DataContext. The holder accessor is WrapObject, which only forwards to GetInstanceByThis. Sibling constructors use different names for the same roles: CreateInstance, an unclear __n4f8865abeddbfab37520d0c5 for the class note, and GetHost, ToHost, GetOwner or obh for the holder. The base-class members and the DataAccess2.IClassConstructor members probably have to be renamed to Construct, GetClassNote and GetHolder at the same time. The overrides and implementations in every constructor then follow, including files I haven't opened yet.

I'm renaming and not adding forwarding aliases. Aliases would keep two names alive for one role. Bodies stay as they are. I'm adding a using alias that points IClassConstructor at DataAccess2. The file also imports DataAccess2 along with other namespaces, and the alias probably heads off an ambiguous interface name. A full build is the real test, because any missed override or implementation will fail to compile. A quick script check that construction still returns a fresh wrapper would also help.